Endless play and the crossfader need to hold up over a whole session, not just the first record. When endless play reaches a record that cannot be played, such as a playlist entry whose file is missing, the player should skip it and carry on with the next record, wrapping round the list. With two players and the fader, each fade should hand over to the other player, and that player should play on until the next fade, alternating through the playlist. Both behaviours need tests so they don't silently break.

The fader test currently loads whatever the default list gives, "Artist_Name-Song_Title.mp3" then "tagged.mp3". It only checks the first handover: that both volumes sit between 0.01 and 0.99 during the fade and end at 1. Those records are probably shorter than a fade, so a second handover can't be observed meaningfully. I'll copy the 3.5 s "long.ogg" into three temp files a.ogg, b.ogg and c.ogg, write them into "list.m3u", and expect "A:a.ogg", "B:b.ogg". Then I'll wait for four starts and expect "A:c.ogg", "B:a.ogg". That pins down both the alternation between players and the wrap back to the start of the list. Copying the file needs System.IO.

For the failure case I'll write a playlist holding "tagged.mp3" and a missing "unknown.mp3". The missing entry sorts last, so it comes up only after a real record ends, which tests the skip in the middle of endless play rather than at start-up. With PlayOnStart set, I expect exactly "P:tagged.mp3" twice. That means the failing record raises no start event and playback wraps instead of stopping. I still need to look at how the player reports a load failure, and whether a list where every entry fails could loop forever. This test doesn't cover that.

The timings rest on Wait with its own timeout. Four starts of 3.5 s records with fades in between should fit, but I should check the timeout is long enough. The related analyzer, looper and loader tests change alongside this one, and the loader test also moves to the longer records.